The seize, select and signal-driven block expressions no longer build against the current term-collection API or the current shape of their partial classes. Their Gradient step needs to get the fresh "(value)" unit from each new runtime node the way the collection now offers it. The classes also need the fields their constructors assign. The aim is that these blocks compile again and each still gets its own started "(value)" unit, registered in p's inputs.

Today SeizeBlock and SelectBlock build a fresh ValueNode or TransactScope named with a "(seize-block-N)" or "(select-block-N)" id. They then ask the node's Value() collection for a "(value)" unit through Unit, add that unit to p's inputs, set its value, and return a MapReference to it. The collection those nodes return now offers two ways to reach a unit by name: Find, which returns an existing unit or makes one, and Lookup, which creates and starts a new unit and throws if the name is already there. Unit no longer fits that collection, so the calls have to move.

I am choosing Lookup over Find. Each node here is built in the same statement, so its local table should be empty, and "(value)" is always a new unit. If that ever stopped being true, I would rather it throw than quietly reuse a unit that is already wired up. The sibling blocks (smooth, split, the storage timers) get the same switch, so the pattern stays uniform.

These partial classes also assign Func, Left, Right, Signal and Symbol, but nothing in this part declares them. I am adding private fields with the adapter Expression type, and DataUnit for Symbol, so the constructors and Gradient compile. I still need to check that no other part of each partial class declares the same names, or the build will report duplicates.

A test should check that Gradient returns a MapReference to a unit named "(value)". That unit should be in p's inputs and hold the expected option or value. Successive Gradient calls should produce distinct node names.